The teleporter routing still has rough edges that the route tests do not catch. With random teleporter mods on, the player should arrive at the node of one offered portal and carry that same portal's modifiers, not a node from one portal and modifiers from another. With the setting off, a stage entered without modifiers should offer only its own portals and should measure punishment from its own time. A stage-5 teleporter with no route portals left must still move the player on, to moon2. Punishment-added negative modifiers must never show up as a bare EnemyItemModifier.

Today the teleporter check in the route tests asserts two separate things: that `D.currentNode` is among the offered portals' nodes, and that the synced modifier names match some offered portal's modifiers. A teleport that takes the node of one portal and the modifiers of another passes that check. I want one assertion on the pair of node and joined modifier names against the offered list, so the modifiers have to belong to the portal whose node was taken. The scenario also needs its own fresh run on golemplains, so the portals come from a known state and not from whatever the earlier banned-modifier steps left.

With `Mod.teleporterUseRandomMods` off, one teleport is not enough. The risky case is the stage after it. That stage was entered with no modifiers, and it probably still holds state from the stage before, such as the previous portals or the previous stage's start time. So I loop twice, charge and teleport each time, and each time assert that the node comes from that stage's own portals and that nothing is synced. For timing, I run with the setting off, advance the clock, teleport, advance the clock a short while, and charge again. The output must not mention punishment stacks, because the second stage should count only its own time.

The edge case I worry about most is the end of a loop. On skymeadow I put `D.currentNode` on floor 4 using `GetRandomNodeOnFloor`, so there are no route portals left to pick from. A charge and teleport must still land on moon2, checked through `Stage.instance.sceneDef.baseSceneName`, and not stall or throw. It is probably worth checking how the teleporter behaves when its portal list is empty.

Punishment is the last gap. Negative modifiers added for lateness should resolve to concrete definitions, the same way rolled ones do. A late clock of 2880 followed by a charge should produce portals whose modifier names never include "EnemyItemModifier". The companion combat-modifier tests cover related cleanup: modifiers ending in reverse order so shared elite costs are restored, each EnemyItem given once per spawned monster, and the doppelganger cooldown running on `Run.fixedTime`.